When a party window opens for a party that has no Time yet, random parties are left without a start year and size. Real parties also end up sharing one Time object with their static data, so any change made to the party later alters that data too. Random parties should start like custom parties, and each real party should get its own copy of the data's Time.

When Window.Party.Time is null, the switch on Window.Party.Type only handles Real and Custom. A Random party matches neither case, so it keeps a null Time and whatever Size it had. Random parties have no fixed data to copy from, so they belong with Custom: start at Engine.currentYear with size 1. Adding Random to the Custom case is simpler and easier to read than a separate branch. The Real case assigns Window.Party.Data.Time by reference. Anything that later changes the party's Time would then also change the shared data object, and every other party built from it. DeepCloneSerialization is already used in the project, and it gives a copy that is fully independent.

Size is probably a value type, so copying it needs no clone. The comment above the block also has to mention random parties.

A test should open a random party with a null Time and check that it gets the current year and size 1. It should also check that a real party's Time is not the same instance as its Data.Time.